Constructor chaining and other calls in the water-rights performance model, the buyer and the tests are cluttered with casts that add nothing, such as casting null to DataTypeInstance. The code should read cleanly without them, and behavior must stay exactly the same.

In WRights, both the no-argument constructor and the one taking id, area, expiration, quantity and owner chain to the copying constructor with null cast to DataTypeInstance. The comment says this chaining is what sets the constructor identifier before the setters run. The cast only states the type of a literal the compiler can already bind. TWRights, Agreement and AuctionInfo have the same pattern, and elsewhere there are numeric and string casts that are just as redundant. I am dropping all of them in one sweep so the files stay consistent.

The risk is overload resolution. A bare null is fine if WRights has exactly one single-argument constructor that can take null. If it had, say, a string overload, the call would become ambiguous or bind to the wrong constructor. I still need to check that for each class. A test should confirm that an object built with the empty or full constructor still gets its identifier and field values.